When the save-path method fails after it has opened its SaveFileDialog, the catch records the message in GetSavePathErr and returns an empty string, but the dialog object is never released. Failed calls should clean up the dialog they created, the same as in normal use.

Right now SaveFileDialog1 is declared and constructed inside the try, right after the optional Directory.CreateDirectory call. The catch sets GetSavePathErr to the exception message and returns string.Empty. Because the variable is scoped to the try, the catch cannot reach it, so a dialog built before the exception is simply abandoned. I'll hoist the declaration above the try, initialised to null, and assign it where it is built now. Then the catch can call Dispose on it. How the success path releases the dialog still needs a look; I'm keeping this change to the failure path.

The main edge case is a failure before construction, such as CreateDirectory throwing on an empty or invalid PathName. In that case SaveFileDialog1 is still null, so the catch uses a null-conditional Dispose. Otherwise the cleanup would raise a second exception out of the catch.

A test should check that an empty or invalid PathName still returns string.Empty with the message in GetSavePathErr and does not throw from the cleanup. It should also check that a later failure produces the same result.